The circle-drawing helpers in the ice effect carry redundant local copies of their pixel argument. In circlePoints an "alpha" alias is used for only the first pixel of each octant branch, and circleMidpoint copies its parameter "c" into "pix". This reads as if one point gets a different value when it doesn't. I want the code cleaned up so it's clear every point is plotted with the same value, with behaviour unchanged.

Right now circlePoints assigns its pix parameter to a local alpha and passes alpha to the first SetPixelData call in the x == 0, x == y and x < y branches, and pix to the other three. Since alpha is just pix, every point already gets the same value. But a reader will wonder whether the first point is meant to be special, for example a different alpha. circleMidpoint has the same kind of indirection: it takes c and immediately copies it into a local pix before the midpoint loop. Neither alias does anything, and both obscure what the code means.

I'll drop the alpha local and pass pix directly in those three calls. In circleMidpoint I'll rename the parameter from c to pix and delete the copy, so the loop body keeps referring to pix unchanged. Positional callers aren't affected by a parameter rename. I should still search the project for any named-argument call using c: before the rename, since that would break compilation. Output stays the same, so the useful test is a regression check: render a few circles, including radius 0 and circles clipped at the image edges, and compare the buffer byte-for-byte against the current result.